The scene builder sets up its two cameras in two different ways. The follow camera is created with its component and then placed through the cams array, while the side camera is placed first. This is awkward to read and extend. Both should be built uniformly, with the same placement and rotations as today.

Right now the follow camera comes from Make<Camera> under manager.camBox. After it goes into manager.cams, its local position (0, 3, -6) and local rotation (10, -15, 0) are set by indexing cams[0]. The side camera is built through Obj with a position of (-12, 6, 25) and a world rotation of (20, 90, 0), and only gets its Camera component at the end. The asymmetry is the problem: adding a third camera or reordering the array would mean touching index-based setup code. I'd rather place both cameras with Obj, set their rotations directly, put them in the array, and then add Camera to every entry in one pass with Array.ForEach.

The main thing to check is that Obj with a parent sets the position relative to camBox, just as the old localPosition call did. Otherwise the follow camera ends up somewhere else. Array.ForEach also needs System imported, so I need to confirm the using is there. A test should pin down that each entry in manager.cams carries a Camera, and that the follow camera's local transform under camBox keeps its current values.